The thread-state checks treat a thread as not stopped whenever its ThreadState carries more than one flag at once, for example Stopped together with Background. A finished background thread is then not reported as done, and an unstarted background thread is never started. Checks should honour each flag even when others are combined with it.

System.Threading.ThreadState is a flags enum, but the current code compares it with == against Stopped, Aborted and Unstarted. Any extra bit makes these comparisons fail. A background thread that is unstarted reports Unstarted|Background, so the start branch never runs and Start is skipped. A finished background thread reports Stopped|Background, so the first method does not return true and the later branch does not null out the field. Aborted can also appear together with other bits, such as AbortRequested or Background.

I am changing each test to a bitwise AND against the flag and a check for a nonzero result. This is the usual way to test membership and leaves the null check as it is. I am not looking at IsAlive because the code separates Unstarted from finished states, and IsAlive is false for both. A test should cover a background thread: it gets started, and once it finishes it counts as stopped.